The purchasing and stock-in audit code in the Parameters.CaiGou namespace still takes all of its SQL condition builders, SET fragments, separator and placeholder strings, and the stock-initialisation ledger template from `global_Sql` in the Frame layer. Those SQL helpers are being moved into the Parameters project's own system area so business SQL no longer lives in the UI/framework layer. Once they move, this code no longer builds. It must use the helpers from their new home. Audit, un-audit, new-goods creation, supplier balance updates and stock initialisation must behave exactly as before.

Right now every SQL-related helper in this class is reached through `Frame.global_Sql`. That covers the ticket-ID and child-table conditions used to find and delete ledger rows (`SqlCond_入库票ID`, `SqlCond_入库票对应的子项表`, `SqlCond_物理删除_子项表`). It covers the duplicate-goods checks by name/spec, barcode and merchant code, and the small-unit and brand lookups. It covers the supplier SET fragments for debt and prepayment increase and decrease, and `SqlCond_应收付记录`. It also covers `str_分割字符`, and in stock initialisation the `Sql_库存初始化入库帐` template with its two placeholders. With `global_Sql` moving under `Parameters.My_System`, each of these references has to be pointed there.

I am only retargeting `global_Sql`. `Frame.global_Set` (`str_商品重复检测`, `UseMultiCode`), `Frame.NoSendMessageException` and `Frame.Frm_进度条` stay in Frame, so those references stay as they are. No condition, message text or control flow changes.

I write the full `Parameters.My_System.global_Sql` at each call site. I do not add a using directive or rely on the enclosing `Parameters` namespace to resolve a shorter `My_System.global_Sql`. The full path makes it obvious which class is meant. It also avoids any chance of the name binding to something else if another `My_System` or `global_Sql` is visible from this file. A using alias would be shorter, but it would hide the move from readers who search for the old qualifier. The cost is longer lines, which is acceptable here.

The moved class has to keep the same values, not just the same member names. `str_分割字符` does two jobs. It joins several SET parts into one supplier update string, which the supplier update code splits again. With `UseMultiCode == 1` it also wraps barcodes that are saved to the goods table. If its value changed, barcodes already stored would stop matching lookups. Supplier updates that combine debt and prepayment would also be parsed wrongly. The same applies to `str_条件占位符` and `str_票ID占位符`: they must still appear literally in `Sql_库存初始化入库帐`, or the `Replace` calls silently do nothing and the generated SQL is broken. The conditions for duplicate detection and for `SqlCond_多编码检查品` must produce the same WHERE clauses, or the "already exists" checks let duplicates through.

Outside this file, every other caller of `Frame.global_Sql` needs the same retargeting. The Parameters project must not depend back on Frame for these members. I still need to check whether `Frame.global_Sql` is deleted or left as a forwarder. If it is left, the two copies must not drift apart. If the new class reads anything from `Frame.global_Set` internally, that dependency direction also needs a look.

Tests should start with a clean build with no remaining `Frame.global_Sql` references. Beyond that, they should check that each condition and SET builder returns the same string as before for sample inputs. That includes the multi-code barcode wrapping and a supplier update string that combines a debt increase with a prepayment decrease. A full audit then un-audit round trip on a ticket with `新商品标志` set should rebuild and physically delete the ledger rows as before. A stock initialisation run should produce SQL with both placeholders replaced.